The module start-up and exit state in Module1 is kept in static fields with opaque names such as ada, adb, adc, adh, ade, adl, adm and adn. Anyone reading the initialization, unload and exit-list code has to trace each use to learn what a flag means. The doc comments even refer to these names. I want every one of these fields to carry a name that says what it tracks, in all files of the partial class, with no change in behavior.

Today the per-domain flags work like this. ada is set once managed per-process initialization finishes and is cleared in UninitializeAppDomain. adb marks that uninitialization is needed, and NeedsUninitialization returns it. adc records native initialization. adh records that the native runtime was started from the class constructor, so _cexit runs only when it is set. ade is the domain counter that DomainUnload decrements. adl, adm and adn are the size and the begin and end pointers of the managed on-exit list, which _atexit_m passes to _atexit_helper, and _exit_callback passes adm and adn to RunExitList. The behavior is fine. The names are the only problem.

I'll use the names the C runtime's managed startup code uses for these concepts: InitializedPerProcess, UninitializationNeeded, InitializedNative, InitializedNativeFromCCTOR and DomainCount, plus __exit_list_size, __onexitbegin_m and __onexitend_m. The last three match the double-underscore style of the neighbouring __native_dllmain_reason and __native_startup_state fields. Wrapping the fields in a new state type would also clean things up, but it would touch every `fixed` and `Interlocked` site. A plain rename keeps the field addresses, the types and the `ref` usage unchanged.

The partial class spreads across files, so every reference has to be updated together. That includes NeedsInitialization, NeedsUninitialization, UninitializeAppDomain and DomainUnload, and the doc comments there must stop naming the old identifiers. The other odd names, such as aog, anl and anm, still need a look but stay out of scope here. The build has to compile with no leftover references. A test should pin down that loading the module and unloading the domain still run the registered exit callbacks once, and that NeedsInitialization flips as before.